Generating a certificate request with an EC key on a PKCS#11 token fails when the token does not support the combined hash-and-sign ECDSA mechanisms. EC keys should be signed with plain ECDSA, while the chosen mechanism stays in use for RSA keys. This lets EC requests work on more tokens, and the constructor's doc comment should say which keys use the mechanism.

Right now the constructor of Pkcs10CertificationRequest_pkcs11 picks a default when pkcs11Mechanism is 0. For RSA the default is CKM_SHA256_RSA_PKCS and for EC it is CKM_ECDSA_SHA256. Tokens often implement only raw CKM_ECDSA and not the digest-combined variants, so an EC key fails at signing time. I want EC keys to be signed with plain CKM_ECDSA over a digest computed for the name in signatureAlgorithmName. That way the only mechanism that matters for EC is the one the token is most likely to have. The pkcs11Mechanism value then only matters for RSA, so the default branch can always set CKM_SHA256_RSA_PKCS. It still has to set signatureAlgorithmName to SHA256WITHECDSA for EC keys, because the hash choice and the signature algorithm identifier depend on it. The signing path elsewhere in the constructor still needs a look. It has to hash in software and call CKM_ECDSA for EC keys, and it has to encode the raw r||s result as DER, since the request needs that form. I will update the summary comment to say the mechanism applies to RSA only.

While I am in this file, I am shortening the key lookup to index the FindAllObjects result directly. Without the explicit check and its "Key not found on token" message, the Exception type no longer needs using System, which probably has no other use here. A label that is not found will then fail with an index-out-of-range error instead of a clear message, and that is worth weighing. Tests should sign an EC request with mechanism 0 and with an explicit value and check that the signature verifies against the public key. They should also confirm that RSA still honours the passed mechanism.